Importing the same model a second time creates a slab that is already there and unchanged all over again. An identical slab should be recognised as existing: no duplicate Floor, nothing listed for insertion, and the exported level still holding that slab once.

When a slab from the incoming data matches an existing one by m_id, the code compares m_h and m_dfs through Geocomparavalor and the contour count with ==. If those agree, it goes on to compare contour by contour. When every contour matches, tudoigual is true and the loop is left with a break. Nothing records that the slab was found, though. The code after the loop probably reads lajeencontrada to decide whether the slab is new, so an unchanged slab lands in the insertion list and gets created again. Other matched slabs still go to m_lajes_alterar.

The smallest fix is to set lajeencontrada = true right before that break. I will not restructure the comparison. I am also rewording the comment to say the three values "compare equal", since Geocomparavalor appears to return non-zero for equal values. That convention still needs a look. A test should import the same example twice and check three things: a single Floor, an empty lvInsercao, and slab 9301 appearing once on "Cobertura" after export.